The object-type setting in the product database stores numbers that do not follow the order of its labels. For example, Text_2ByteFloat stores 5, Text_2ByteUnsigned stores 4 and Text_4ByteFloat stores 13. This makes the values hard to read and easy to get wrong. Every page that defines this type should store 0 to 12 in label order. The numbering must be the same on every page, because the dependent settings are shown or hidden by comparing these numbers.

Today Var_Objekttyp keeps Text_statischerText through Text_1Byte0255 at 0 to 3, but the remaining labels are scattered. Text_2ByteFloat is 5, Text_2ByteSigned 10, Text_2ByteUnsigned 4, Text_4ByteFloat 13, Text_4ByteSigned 12, Text_4ByteUnsigned 11, Text_Datum 6, Text_Uhrzeit 7 and Text_14ByteText 9. So 8 has no label, 13 is used, and the comment has to warn readers not to trust list position. Another page's comment even advises looking types up by number rather than by position. I could keep that workaround and just document it better, but that leaves the confusion in place. I would rather make the numbers follow the list: the nine labels after Text_1Byte0255 become 4 through 12, and the first four stay as they are.

The Exists checks on this page compare against the raw numbers, so renumbering changes which type each comparison means. Every check here needs a review against the new meaning, and the comment must now describe list order. The same enum is defined on several other pages, some with long literals. They all have to change identically, including their comments and any documented hex values. Values already saved under the old numbers probably need a look as well. A test should pin each label to its position from 0 to 12 with no gaps. It should also confirm that a dependent setting appears for a specific type, for example Text_2ByteUnsigned at 6.